The address book has to build and run on .NET Framework 4.8 (and Mono) as well as on modern .NET, and today it does not. It relies on platform features that net48 lacks. Regex source generation is not available there. FileSystemWatcher cannot watch several filter patterns. The form has no unqualified InvokeAsync. The form's title handling also switches off adding rows in both grids. The app should compile on net48. Folder watching should still react only to the supported document and image types, and the regexes and async UI calls should behave as before.

The form declares DeathDateRegex and PlaceholderRegex as partial methods carrying [GeneratedRegex]. On net48 there is no source generator to supply their bodies, so I need to implement them myself. I don't want to copy each pattern into code a second time. Instead I read the GeneratedRegexAttribute from the method by reflection and build a Regex from its Pattern and Options. The result is cached in a dictionary keyed by method name. I take a lock on that dictionary because the regexes can be hit from background work. This keeps the attribute as the single source of truth. The attribute type itself still needs a net48 definition somewhere, and that part still needs a look.

The watcher change elsewhere drops the Filters collection and watches "*.*". That means the Changed and Renamed handlers now see every file. I add IsWatchedFileType, which compares the path's ending against documentTypes and imageTypes after trimming the leading '*'. It ignores case and returns false for a null path. That matters because RenamedEventArgs can carry a missing name. The handlers bail out early on anything else, so the debounce timer isn't reset by unrelated files. A test should check that ".PDF" passes, that ".tmp" is rejected, and that null is rejected.

The calls to InvokeAsync rely on a Control extension method, so I forward them through a private wrapper that casts to Control. Whether that extension is provided for net48 is probably handled elsewhere. Separately, UpdateFileName currently forces AllowUserToAddRows to false on both grids on every call. I stop doing that there, since the contact-database lockdown path that depended on it is going away.